The km-rate location form's type-ahead for the "from" location has no automated coverage. Typing part of a place name should pop up a list of matching places, and pressing Enter should fill the field and hide the list. A regression here would quietly break data entry.

The test class already has helpers: Query seeds rows, Open builds a form by name, Put sets a control's text, Call invokes a private handler, and Get, Shown and Text read controls back. The lookup on tbKMLocation goes through txtFROMLOCATION_KeyUp, which probably queries TELRONO_LOCATION and fills dgvFromLocation. Pressing Enter in the grid's dgvFromLocation_KeyDown should copy the chosen value into the text box and hide the grid. Nothing checks that flow today. I'm writing a UI-level test rather than pulling the query out into its own method because the helpers already make it cheap to drive the real handlers.

I insert a distinctive place, RTLOOKPLACE, with Active set to 1 so the lookup picks it up, and type the prefix RTLOOK so it sorts first. The test checks that the grid is visible, that its first cell holds the place, that Enter fills txtFROMLOCATION, and that the grid hides again. No production code needs to change.